Scene tests have to pad their scripts with extra frame steps. One goes right after loading a scene, before a trigger or input will register, and another goes after a trigger before its effects show up in score or drawing. That makes tests noisy and brittle. Loading a scene and firing a trigger should take effect at once, so tests can assert straight away without spacer frames.

Right now, after Host.Load("GamePlayScene") the tests run "frames 1" before any "trigger Gold Boat" or click, probably because Start or initialization only happens on the first tick. After "trigger Gold Boat" they also run "frames 1" before checking GameManager.score or Drew("texture", "scoreTextures[1]"). Both look like timing workarounds in the harness. Either the scene doesn't finish starting on load, or the trigger command queues the collision for the next frame and doesn't dispatch it and its follow-up updates (score, drawing) at once. The fix belongs in the host and command runner, not in each test, so load should complete startup and trigger should apply its effects synchronously.

Once that harness change is in, I drop the spacer frames from PlayRound, from the reset test, and from the double-trigger test. The "frames 1" after the second click in the reset test probably stays, since it checks the redraw. The tests should pin down three things. Two triggers in a row still give a score of 100, not 200. The renderer is disabled right after. The score texture is drawn without an extra tick. I still need to check the other tests for leftover padding that would now shift their timing.